The Enemy class refers to members with unclear names (czf, ࢍ, ࠎ and COEFFICIENT) in the retargeting throttle, the position bookkeeping and the defence damage formula. These names probably do not match any declared member, so the class is hard to read and may not build. Each should use a properly named member. Enemy's defence reduction should use the same defence base as PvP.

Retargeting returns early while MainController.curTime is below czf + ࢍ and stamps czf after the checks, so czf is the last-check time and ࢍ is the interval. I will name them fCheckTargetTime and SelectAttackInterval, and check that both exist on Enemy or Human. The local y that is stored after positioning goes into fFirstChiefX, which another part of Enemy declares as the height a dead mob sinks from. The name says X but the field holds a height. That is confusing, but I will leave it alone here. The defence term divides nTargetDef by nTargetDef + COEFFICIENT. I will use Human.fReflectDefBase (300f), which PVPRealTime also moves to.

Because fReflectDefBase is a float, the division is now floating point. The integer-division worry in the nearby comment no longer holds, and reductionDmgPercent is a real fraction. A test should pin this down. Zero defence must keep the factor at 1.125, and defence 300 against base 300 must give a reduction of 0.5. The result should match the PvP calculation for the same inputs. A second test should confirm that retargeting is skipped until the interval has passed.